The timer's finish path in SMTimer is hard to read. It wraps every call in redundant casts to Component and UnityEngine.Object that the compiler does not need. I want it cleaned up so it reads like normal Unity C#, with no change in behaviour. Similar tidy-ups are happening in other scripts.

When the timer finishes, it sets finish to true. It sends sendMsg to its own game object, passing sendObj only when that is non-null. If destroyOnFinish is set, it destroys itself. Otherwise it returns, so Reset can reuse the component. The code reaches the game object through ((Component)((Component)this.transform).transform).gameObject and casts this to UnityEngine.Object before calling Destroy. Transform already derives from Component, and a MonoBehaviour is already an Object, so every one of these casts is a no-op.

I'll drop the casts but keep the rest as it is. That includes the odd transform.transform hop, which points back to the same transform, so the target object doesn't change. The null check still picks between the one-argument and two-argument SendMessage overloads. Since the result should compile to the same calls, the only useful check is that a finished timer still sends its message, with or without an argument, and is destroyed only when destroyOnFinish is true.